On the map screen, tapping the PVP arena alert does nothing, so players cannot reach PVP battles from the map even though the alert points at them. Tapping it should open the PVP lobby, behind the usual loading screen, where the player waits for an opponent. Cancelling from the lobby should lead back to the map.

MapPanel already wires its buttons the same way: it looks up the UIButtonEventDispatcher on backButton, continueButton, rewardButton and each map button, adds a ClickHandler, and removes it again in the matching teardown. pvpAlert is a serialized field, but nothing subscribes to it, so a tap on it has no effect. I follow the same pattern for pvpAlert. On setup I reuse the existing local dispatcher and add a HandlePVPButtonClick handler. On teardown I remove that handler, with the same null check on pvpAlert that the other fields get, so a destroyed panel leaves no dangling delegate. The handler calls Manager.SceneManager.LoadSceneWithLoadingScreen(Scene.Lobby). The lobby has to join a Photon room and show its countdown popup, so a loading screen suits it better than a bare scene switch.

The lobby itself is a separate LobbyPanel in Scene.Lobby. Its Cancel and Close responses leave the room and load MapSelection, which gives the round trip. The test should reuse MapPanelTest's button theory and pin down two things. First, clicking PVP lands on "Lobby". Second, once LobbyPanel is built and the popup's No is pressed, the loaded level is MapSelection. To make that work, the test scene's PVP object has to become tappable.